In the Backtest015 optimization test, a `RunTest` call that never returns leaves the whole test run stuck with no failure. Instead, the test should fail within a bounded time and report that the optimization did not end. Then a stall shows up as a clear failure instead of a frozen build.

Right now the test starts `BuilderManager.Instance.Runner.RunTest(item, module)` on a pool thread through `Task.Run` and blocks with `GetAwaiter().GetResult()`. That has no upper bound. If the runner waits on something that never arrives, the test never finishes. The likely cause is work marshalled to a UI-thread control that nobody is pumping. The panel and order-entry fixtures also change: they now recreate `ComboBoxHelper.UiThreadControl` when it is null or when `InvokeRequired` is true, which points to a control left behind on another thread. I still need to check whether this test relies on that control as well.

I'll keep the `Task.Run` but wait on it with `Wait(TimeSpan.FromMinutes(5))` and assert that it completes, with the message "the optimization did not end". After that I read `run.Result`. A faulted task still throws, wrapped in an `AggregateException`. The existing assertion on `ran`, which uses `Tester.pendingMessage`, and the one on `optimized` stay as they are. A timeout does not cancel the runner, so it may keep running after the failure. That is acceptable for a test.